Several UI test classes each carry their own copy of the same setup: prepare the database, show Form1, and add a station by driving frmAddEstacion. Keeping these copies in step is error-prone. The tests should share one setup path so that a fix in one place reaches every test.

In PrincipalTests, the Principal helper calls Ui.BaseDatos and then shows Ui.Formularios.Form1 through Ui.Run. It then looks up MMB03_A with IndiceA. If that returns -1, it opens frmAddEstacion, fills cmbEstaciones with "MMB03_A" and txtClave with "101", and clicks btnAceptar. GraficosTests repeats the same show-the-form code and loops over two stations. ResultadosTests and VentanasTests each define a private Principal that does the same work, checking btnAddEstacion.SubItems instead. I am moving this into Ui: Principal takes an optional station and key, and AnadirEstacion runs on the UI thread.

PrincipalTests still decides for itself whether to add the station, because it checks through IndiceA rather than the menu. So I call Ui.Principal with no arguments, which only prepares the database and shows Form1, and call Ui.AnadirEstacion inside Ui.Run when IndiceA returns -1. Everything after that stays the same: re-reading the index, and unticking items when desmarcarTodo is set. A test should pin down that MMB03_A is present exactly once after setup, whether or not it was there before.